If the offer button and the cancel button (joystick button 1) are pressed on the same frame in the portrait offering screen, the memento's appearing sequence is cut short and the player drops back to exploring. An offering that was accepted should always play its appearing sequence.

Right now the offering handling can switch CurrMode to Modes.AppearingMemento. The cancel check that follows runs anyway on that same frame. If CheckIfButtonDownM("joystick button 1") is also true, it sets Explorert.Over_State back to Exploring and CurrMode to Modes.Idle. That undoes the transition that just happened. The existing comment even describes this as expected behaviour, but it loses the memento appearance, so the comment has to be rewritten along with the fix.

The smallest fix is to make the cancel branch also require CurrMode to still be Modes.Offering. Once the offer has moved the state on, cancel is ignored for that frame. While nothing has been offered, cancel still works as it does now. I prefer this to reordering the checks or adding an early return. It keeps the block's structure and also covers any other branch in the method that might leave Offering on that frame, though that probably needs a quick look.

A test should press both buttons on one frame and check that the mode stays AppearingMemento. It should also check that pressing cancel alone while offering still returns to Idle with the player exploring.